There is no test that checks what connection comes out of ConnectionProperties once a connect string and the integrated-security choice are set. The connection it creates should carry the configured data source and that security choice, and a test should keep it that way.

ConnectionProperties holds a ConnectString and an IntegratedSecurity flag, and CreateConnection builds the connection from them. The existing tests here, such as MissingFieldGivesNullAndNullFieldGivesDBNull, cover data handling but not connection creation. How CreateConnection combines the two properties still needs a look. It probably passes ConnectString through and applies the security setting on top. So I want a Fact that sets "Data Source=db1;Initial Catalog=Sales" with IntegratedSecurity false and inspects the resulting connection.

Comparing ConnectionString as raw text would break on keyword order, spacing or added keys, so I parse it with System.Data.SqlClient.SqlConnectionStringBuilder and check the parsed values: DataSource should be "db1" and IntegratedSecurity should be false. The builder's IntegratedSecurity is probably false by default, so that assertion alone may not tell an explicit false from a missing keyword. A companion case with the flag set to true would pin the setting more firmly. No production code needs to change for this test.